When a player kills a zombie with this weapon, the kill is often not credited. On the shooter's own machine the zombie dies, but the player's spawner does not count the kill and no money is awarded. Every kill should count toward the shooter's score and money.

On a confirmed hit against a zombie whose `state` is not -1, the code tells the zombie's `networkView` to run `setkillerid` with `RPCMode.Others`. It then calls `hurtme` locally on `sc_life` and also sends `hurtme` to the server. Because `Others` skips the sender, the zombie copy on the shooter's machine never learns who the killer is. That is the copy that takes damage locally, so when its life reaches zero there is probably no one to credit. The fix is to send `setkillerid` with `RPCMode.All`, so the local copy is included.

I could call `setkillerid` directly on the component instead, as is done for `hurtme`. Using `All` keeps it to one call and matches the behaviour on remote peers. `setkillerid` has to run before `hurtme` on the local copy. The call already comes first, and an `All` RPC probably runs locally at once, but that ordering is worth checking.

Other weapon scripts may use the same `Others` pattern and still need a look. The test should fire until the zombie is destroyed. It should then assert that the shooter's spawner shows one kill and the expected money, and that the engine logged no errors.